The stream panel of the oscillogram viewer is out of step with the reorganised stream model. The analog stream kind is now called `signal`, and the vector control library lives under its own namespace. The panel still uses the old names, so it no longer builds against the rest of the project. It should build again and keep its behaviour. Current/voltage streams must still be labelled "Токи/Напряжения" and still be picked up when the user selects analog streams.

This file compares `PotoksList[i].PotokusTypus` against `Potok.StructurePotok.PotokType.analog` in two places. The first picks the caption drawn next to a stream: it is "Дискретные входы/выходы" by default, and "Токи/Напряжения" for analog streams. The second decides, from `UpDownSignals`, which streams' `SignalsRectangles` are walked: analog ones when it is not false, contact ones when it is false. The stream types now spell the analog kind `signal`, alongside `contact`. Related files have also moved to `DiagramsOscilograms`-qualified statics and a `VectorControl` using, so `analog` probably no longer exists and this file stops compiling.

The fix is a rename, not a behaviour change. I swap `analog` for `signal` in both conditions, keep the `contact` branch and the default caption as they are, and add `using VectorControl;` for the vector types the file relies on. I should still check for any other `analog` references left in the file. A test should load an SV stream and confirm its `PotokusTypus` is `signal`, so that it gets the current/voltage caption. A GOOSE contact stream should stay `contact` and be selected only when `UpDownSignals` is false.